The troop configuration code uses opaque type names that say nothing about what the types hold: PMF for a troop's static stat layout, MMF for a set of per-mil stat values, KKI for the troop level-up table, ZMF for a saved troop, BMF for the combined troop view, and DZF for the battle configuration. Anyone reading or changing troop stats has to work out each type from how it is used. These types should carry descriptive names everywhere they are referenced, so the code reads clearly. Behaviour must not change at all.

Today the troop config class is called PMF. It holds the Id, rarity and four stats, each with a base and a max per-mil value. Its methods use equally opaque types. AssertSelf takes a KKI level table. KA returns an MMF stat set. The static helpers AA and FA are called as PMF.AA and PMF.FA from the stat set class, the team member UI, the troop detail panels and a stat formatter. The readability cost is real. A call like MMF stats = troopConfig.KA(troop.Level, langConfig, false) tells a reader almost nothing.

I am going to give the types names that match their role: TroopConfiguration, TroopStatsSet, TroopLevelConfiguration, TroopState, TroopInformation and BattleConfiguration. I will also use HeroConfig and HeroDefinition where they appear next to troops in the team member UI. An alias or a wrapper would cost less. But it would leave two names for one thing, and the call sites would still say PMF. A real rename is cleaner, because C# resolves types at compile time and nothing else changes.

I am deliberately leaving the method names alone: KA, JA, AA, FA, I, and helpers such as JQF.OI and JQF.XI. Renaming them is a separate step with its own risk, and here I want a type-only change. Every reference has to move together. That covers the class declaration and constructor of the stat set, the constructor parameters and fields of the combined troop class, serialized public fields like WA/TA/UA in the UI view, and doc comments that mention PMF.FA. One thing needs checking: whether any serialization or reflection keys on the type name. The [Json] attributes on fields suggest the loader binds by field name, but I should confirm that no type names are stored in data files or prefabs.

The logic has to stay identical. The shortcut in KA still returns the stored max values when allowExtendedInterpolation is false and level equals MaxLevel. AssertSelf still forces the full simulation. Nothing in the integer division or the progressValues loop changes. A test should pin down that KA gives the same stat sets at level 1, at a middle level and at MaxLevel, with and without extended interpolation. It should also check that FA still returns 0 for TroopStat.None, and that AssertSelf still passes on the shipped troop configs. Beyond that, a clean compile of the whole project is the main check.